The PWBus tester's graph window can't plot anything yet. A polled sample keeps neither its poll time nor the axis values fetched, and setting a value just throws. Each poll should keep its time and values so the graph can chart one item against another while the axis is polled.

Right now DataSample's constructor ignores the sample time, and SetValue throws NotImplementedException. Only ResponseReceivedTime and RoundTripMsec actually hold data. The graph form needs SampleTime to build its "Time" axis relative to the first point. For every other item but Round it needs a lookup by PWBusAxisValue, so the sample has to keep both. I'll add a get-only SampleTime set in the constructor and a public readonly Dictionary<PWBusAxisValue, double> named Values, which the graph reads with TryGetValue. SetValue becomes an indexer assignment, so writing the same id again overwrites it instead of throwing the way Add would.

A missing key is meaningful: it means that row wasn't ticked for polling, and the graph skips the point. So I won't pre-fill defaults. The drawing, networking and forms usings go away since nothing here uses them. A test should check that SampleTime round-trips, that SetValue stores and overwrites, and that ids never set stay absent from Values.